The per-register color dictionaries on SetupChart are named m_mapRegToColoR, m_mapRegToColoG and m_mapRegToColoB. Each is missing the final "r" of "Color", so the names read as a typo. They also don't match the "ColorR"/"ColorG"/"ColorB" names used for the XML attributes and the chart table columns. That makes them hard to search for and easy to mistype next to the other m_mapRegTo* maps. Please rename them to the correctly spelled form everywhere they are used. Behavior, the saved config format and the chart colors must stay exactly as they are.

SetupChart keeps one static readonly Dictionary<uint, byte> per color channel, keyed by the value from GetKeyForRecVal(address, register, bitmask). These maps are used in several places. In this file, the config loader clears them and fills them from the ColorR, ColorG and ColorB attributes with Convert.ToByte. The config writer reads them back out into those same attributes. The plotting code builds a Color from the three bytes, sets alpha to 0xff, and uses it for the polyline stroke. In SetupChart itself, the maps are declared, read with a default of (byte)0 when the table is filled, and cleared and refilled from the table's ColorR/ColorG/ColorB columns when the dialog is accepted.

The only problem is the name. "ColoR" looks like "Color" with the last letter cut off and replaced by the channel letter. The neighbouring maps all spell their subject out (m_mapRegToOffset, m_mapRegToMIN, and so on), and the strings they pair with are spelled correctly. So a search for "ColorR" finds the attribute and column names but not the dictionaries that hold them. I want the field names to line up with those strings.

I'll do it as a plain rename of all three fields, with no wrapper property and no obsolete alias. They are public static fields, but as far as I know they are only used inside this application. An alias would keep the misspelling around, which is what this task is trying to remove. I'll still grep the whole solution for "ColoR", "ColoG" and "ColoB" to make sure nothing else uses them. Since the old names won't compile anymore, the build will catch any place I miss. Because "Colo" followed by a channel letter is unusual, a grep for the old spelling should not hit anything unrelated.

Nothing observable should change. The XML attribute names stay "ColorR", "ColorG", "ColorB", so existing config files still load and files written after the rename look the same. The table column names stay the same. The default of (byte)0 in the GetValue calls stays. The writer keeps its current assumption, noted in its comment, that every key in a chart's map has an entry in all three color maps. So a missing key will still throw there, exactly as it does now. I'm not changing that in a rename. The plotting code keeps its direct indexing too.

Along with the declarations, every use has to change together: the three Clear calls and three assignments in the loader, the three reads in the writer, the three channel assignments in the plot code, and in SetupChart the three GetValue calls, three Clear calls and three Add calls. If I miss one, the build fails, so I don't need to worry about a half-finished rename slipping through.

A useful test is a round trip. Load a config with known ColorR/ColorG/ColorB values for a register, confirm the maps hold those bytes under the expected key, save, and check that the attributes come out unchanged. The test should also check that the chart stroke color matches those values with alpha 0xff. That confirms the rename touched only names and not how colors are stored or drawn.